The digital ping test for TestId_1 still refers to message types and the test phase by their old short names: XID, Sig, ID and DigitalPing. The shared enums now use longer descriptive names, so this file no longer matches them and breaks the build. Please update the test to use the current names. It must behave exactly as before: the same expected packets for the ID/config phase, the same digital ping phase when the test starts, and the same checks on the signal strength, identification and extended identification packets.

This test does four things. It builds the expected packet list for the ID/config phase with the extended identification packet included. It starts TestId_1 through startTestCase_MPP in the digital ping phase and collects the messages. It then runs three validators. ValidateSigPkt looks up the signal strength packet by DigiPingSigVal and needs a value strictly greater than 28. ValidateIDPkt looks up the identification packet and needs the Ext element to equal 1. ValidateXIDPkt looks up the extended identification packet and checks ExtIdB0 against 254. Each lookup passes a MsgType member to GetExpectedQIMessage along with a MsgDecodedEnum element.

The failure comes from naming. MsgType and MPP_TestCase_Phase_TPT now use descriptive members such as Identification, Specific_Request, End_Power_Transfer and Renegotiate, and the other test files are being moved to them. This file still uses MsgType.XID, MsgType.Sig, MsgType.ID and MPP_TestCase_Phase_TPT.DigitalPing. Those members probably no longer exist, so the file will not compile. The fix is to switch to Extended_Identification, Signal_Strength, Identification and Digital_Ping.

I could add the old names back as aliases inside the enums. I prefer to update the call sites. Two names for the same packet type would leave it unclear which one code should use, and the rest of the code is already moving to one spelling. The spelling is not uniform, though. Other files use power_transfer_phase in lower case, while this file needs Digital_Ping. I should confirm that MPP_TestCase_Phase_TPT really has a member spelled Digital_Ping and not some other variant.

Only the enum members should change. The MsgDecodedEnum arguments (DigiPingSigVal, Ext, ExtIdB0) stay as they are. So do Phase_Type.PowerTRansfer and OperatingFrequency.Freq128kHz in UpdatePhaseSeqParams. MsgDecodedEnum still has an element called XID, which another file uses for its SRQ lookup. I must not rename that by mistake when I replace MsgType.XID. A blind text replace of "XID" would break it.

The bigger risk is what the values mean at runtime. The phase member is passed to startTestCase_MPP, and the MsgType members are compared against decoded messages. If Digital_Ping has a different underlying value from the old DigitalPing, the tester would start in the wrong phase and the code would still build. The same applies if Extended_Identification does not match the decoder's packet type. I need to check that each new member stands for the same phase or packet as the old one. This file is only one of many that need the same update, so I will also search the solution for any remaining old member names.

Verification starts with a clean build. After that, the test should run against a known-good digital ping capture and still find the signal strength, identification and extended identification packets in the same order. The thresholds must behave as before: a signal value of exactly 28 fails and anything above passes, Ext must be 1, and ExtIdB0 must be 254. A capture that has no XID packet should still be reported as missing, not silently matched to a different packet type.